When a ЧЗ card is requested from the order-composition dialog, each order line carries only its GTIN, name, brand, status, quantity and card type. The catalog good's own ID, already present on the source row, is dropped. Lines should keep that ID so later steps can refer to the existing catalog good directly.

Right now the loop that builds `SuzOrderLine` entries reads the GTIN, `GoodName`, `BrandName`, `row.Source.GoodStatus`, the parsed quantity and the card type from each selected row. Anything downstream that needs the national-catalog good then has only the GTIN or the name to find it by, even though `row.Source.GoodId` is sitting right there. I want to keep that ID on the line. An object initializer setting `GoodId` leaves the constructor and its other callers, such as the GTIN-paste and Excel paths, alone. Lines that don't come from a catalog row simply leave the ID null.

`GoodId` appears to be numeric, and I treat zero or a negative value as "no good yet". Those become null rather than "0", so nothing later tries to look up a bogus ID. I store it as a string through `ToString()`. I still need to check that `SuzOrderLine` declares a settable string `GoodId` property, and that whichever code consumes it handles null. A test should confirm that a row with a positive `GoodId` produces that number as text, and that a row with a zero `GoodId` produces null.